The arc preview's spheres are only placed on the curve once the target moves. When the preview first appears, or is hidden and shown again while the target stays still, they remain parked far off-screen. Also, any sphere count other than a multiple of ten spaces them wrongly, and five spheres break the layout entirely. The preview should sit evenly on the arc at once for any count.

Right now sphere positions are only written in Update, and only when targetPos differs from targetLastPosition. Spheres created at startup sit at -9999 until the target moves. ShowPreview only flips isPreviewEnabled (creating spheres if needed), so hiding and re-showing with a still target leaves them off-screen. The spacing is i * 0.1f / (spheres.Length / 10), and that divisor is integer division. With 10 spheres it is 1 and looks fine. With 15 it is also 1, so the last spheres get parameters above 1. With 5 it is 0, so every sphere after the first gets an infinite parameter.

I'll make the divisor the float spheres.Length / 10f, which works out to i / Length. I'll also have ShowPreview place the spheres on the curve itself, and call ShowPreview right after the startup instantiation so the preview is correct from the start. I still need to check that curve is already built at that startup point. The test should run with 10 and with 5 spheres and check every sphere against curve.GetPoint(i / count) at three points: right after start, after HidePreview then ShowPreview, and after driving.